The RaiseCanExecuteChanged helper on ICommand treats our own relay command as a special case and handles every other command another way. Bound controls should refresh their enabled state through one path, WPF's command manager, whatever kind of command it is.

Right now the extension RaiseCanExecuteChanged in CommandExtensions checks whether the command is a Mvvm.RelayCommand. If it is, it calls that command's own RaiseCanExecuteChanged. For anything else it calls CommandManager.InvalidateRequerySuggested. So the result depends on the concrete type. The doc comment already says that commands which follow WPF's requery get refreshed through the command manager. If RelayCommand hooks CanExecuteChanged to CommandManager.RequerySuggested, and I think it probably does, the special branch adds nothing. It also keeps a type dependency that callers have had to mirror. One file even aliases RelayCommand = TELVIBEX.Common.Mvvm.RelayCommand.

I'll reduce the method to a single call to CommandManager.InvalidateRequerySuggested and drop the alias where it is no longer needed. I still need to check two things. First, that RelayCommand really routes through RequerySuggested. If its own RaiseCanExecuteChanged fires the event directly, it may refresh sooner than the global requery does. Second, how the other callers use the alias. One trade-off is that invalidation now re-queries every command instead of just one. A test should pin down that a control bound to a RelayCommand updates its enabled state after the extension is called.